When a UILanguage scope is created but never disposed, its finalizer restores the saved culture onto the finalizer thread. That thread's CurrentUICulture then changes, and every later finalizer in the process runs under a culture nobody chose. An undisposed scope should leave all cultures alone, and a test should guard this.

Right now Dispose(bool) acts whenever oldCultureInfo is non-null, whether it is called from Dispose or from the ~UILanguage finalizer. The finalizer runs on the finalizer thread, so it writes the creator's old culture (in my test, fr-FR) onto that shared thread. The doc comment even admits it restores "that thread's culture, not the creator's". Moving the culture back to the right thread from the finalizer isn't possible, so the clean fix is to restore only when disposing is true. The finalizer then becomes a no-op for cultures, and the comment should say that only Dispose on the creating thread restores anything.

For the test, I create a UILanguage on a short-lived thread whose UI culture is fr-FR, with UILanguage.Culture set to de-DE so the scope actually switches. Running it on its own thread means no stack keeps the object alive. I collect and wait for finalizers, then do the same with a probe object whose finalizer records the finalizer thread's CurrentUICulture. The test asserts that the probe saw a culture and that it is not fr-FR. UILanguage.Culture is reset in a finally block.